Under Mono, pressing Open on an empty database list, whether of applications or customers, acts as though a row were picked. A grid with no rows reports CurrentRowIndex 0 instead of -1. Open on an empty list should do what Cancel does: load nothing and associate no customer.

Right now btnOpen_Click always sets btnOpen.DialogResult to OK and closes the form. Callers such as LoadApplicationFromDatabase accept the choice when DialogResult is OK and DataGrid1.CurrentRowIndex is not -1. That guard holds under .NET, but Mono reports row 0 on an empty grid, so both tests pass and the caller goes on to read a row that does not exist. I could patch every caller to also check the row count. Gating OK inside the dialog is simpler: when the DataTable behind DataGrid1 has no rows, DialogResult stays unset and Open behaves like Cancel. The callers keep their checks and need only an updated comment.

The same Mono quirk affects dgSelectedAccessories in the Qty increment and decrement handlers, so those checks also need the table's row count. I also want the main window's Store buttons to follow bApplicationChangesMade after the Specify and Customer dialogs. Tests should press Open on an empty new database and show that ApplicationIndex and the meter count both stay 0. They should also press Open on the empty customer list during a store and check that no customer is associated. Finally, clicking increment and decrement on the empty accessories grid should leave zero rows.